In the stock voucher posting code, the local counter that stops the "keep warning about input errors?" prompts is called `ee`. Nobody can tell what it does without reading the whole catch block. Give it a name that describes its role, so the alert-suppression logic is clear and matches the similar save routine.

The posting loop keeps an int `ee` that starts at 0. When a row fails, the catch block shows the error-at-row dialog and then the two-button prompt, but only while `ee` is 0. If the user picks anything other than `select == 1`, `ee` becomes 1. From then on, later failures skip the dialogs but are still marked unposted. The comment above that block already has to explain what `ee` means, which tells me the name is the problem. The sibling routine uses an equally unclear `e` for the same job. I'm renaming both to `stopAlerts` so the two places read the same.

This is a pure rename. The type, the initial value of 0, the `== 0` check and the assignment of 1 all stay as they are, and the comment is updated to use the new name. I'm not converting it to a bool, so the change stays minimal and behaviour doesn't move. No test should change; the existing behaviour of the prompt appearing on each failing row and then going silent after the user declines should still hold.